Searching dance groups by name still lists groups that have been deleted, even though the plain index hides them. Also, the teacher course lookup throws when the signed-in user is not a teacher. Searches should show only active records, and non-teachers should simply see no courses.

GetByName filters GrupoBaile only by nombre.Contains(name). Deletion probably only sets idEstado to something other than 1 rather than removing the row. So a deleted group still shows up in the name search while it is gone from the index. I'll add idEstado == 1 to the predicate, the same way the Catedra and Disciplina searches are being fixed. A test should delete a group, search for its exact name, and assert its Edit link is absent.

The teacher lookup matches nombreUsuario with LIKE. A username containing % or _ could then match other users. It also calls Single(), which throws when no teacher row comes back. I'll switch to equality and SingleOrDefault(). A non-teacher then gets 0, and the DetalleGrupoBaile query that follows, filtered on idEstado == 1 and idProfesor, should come back empty, assuming no teacher has id 0. GetCursosProfesor elsewhere gets the same treatment.